When the updater is launched, the update zip's path is resolved to a full path twice: once to choose where the updater copy goes, and again for the argument passed to it. It should be resolved once, so both uses are guaranteed to refer to the same absolute location.

Right now the launch code calls Path.GetFullPath(zip) twice. The first call picks the directory the updater executable is copied into. The second builds the quoted first argument for the updater process. The two calls almost certainly agree, since nothing in between changes the current directory. Still, the copy location and the path handed to the updater are derived separately, and the duplication makes that easy to break later. I'll normalize zip once, right after the UpdaterExe existence check. Then both the copy path and args use that single value.

I'm reassigning zip instead of adding a new local. That way anything later in the method sees the absolute path, though I still need to check whether zip is used after this point. An invalid path still throws at the same place as before, because the first GetFullPath call already sat there. A test should pass a relative zip path and check two things: the updater copy lands beside the zip, and the first argument is the matching absolute zip path.